Several block-scanning loops in this script converter track how deeply nested they are inside `if`/`case`/`end` blocks with a counter called `amapElementsCount`. The name says nothing about what the counter does, and it reads as if it counted some kind of "amap" element. That makes the end-of-block logic harder to follow and easier to break in later edits. Give the counter a name that says it is a nesting depth, in every place it appears. The conversion output must not change at all.

Each of these loops starts a counter at 1 and walks the lines of a script block, adding each line to `returnObject`. When the counter drops to zero or below, it sets `findMatch`. The loops differ in what opens a level. The first increments on a trimmed line that starts with "if" and does not end with "end", and also on a line that starts with "case" or contains " case ". The second increments only on lines starting with "if". The last two never increment. All four decrement on a trimmed line starting with "end". So the value is a nesting depth, and the name `amapElementsCount` hides that. The comments above the later loops already talk about nesting levels and "the count", which shows the gap between what the code does and what it is called.

I'm going to rename the local to `blockDepth` in all four loops and change nothing else. The four loops look similar enough to invite merging them into one helper with a parameter for what opens a level. I'm not doing that here. Their opening rules really do differ, and the comment on the second loop warns that a nested "case" would close its block early, so that difference matters. Folding them together risks a behaviour change in a step that is meant to be purely about readability. A later refactor can weigh that on its own.

The care here is in leaving every condition exactly as it is. The starting value stays 1 and the `<= 0` test stays. The `StartsWith`/`EndsWith`/`Contains` checks, including the leading space in " case ", stay as they are. The order of increment, decrement and `AddLast` stays too. The variable is local to each method, so nothing outside these loops should need to change. I'll still search the file for any leftover `amapElementsCount`, for example in a method I haven't opened, so the naming ends up consistent. The existing comments mentioning "the count" still read correctly against a depth counter, so I'll leave them.

No behaviour should move, so existing conversion tests ought to pass unchanged, and they are the main check. If coverage is thin, the rules worth pinning are these. A nested `if ... end` inside a case block is kept whole in the first loop. A nested `case` ends the second loop's block early. The last two loops stop at the first line starting with "end".